The monthly income bands leave a gap. There is a $4000–$7000 band and then an "$8000 to $15,000" band, so the range from $7000 to $8000 has no band and the label is wrong. The band should cover $7000 to $15,000, so that incomes are shown and filtered correctly in loan details.

The income situation constants run Between2000And4000, Between4000And7000, Between8000And15000, Over15000. AsReadableString maps the third one to "Between $8000 and $15,000". The bands on either side meet at 7000 and 15000, so the 8000 looks like a typo that was copied into both the key and the readable text. The key string is probably the value that loan data carries in MonthlyIncome, so fixing only the label would leave a key that means something different from its text. Keys that arrive as "Between7000And15000" would also still fall through to the default branch. I'm renaming the constant and its value to Between7000And15000 and changing the readable text to "Between $7000 and $15,000".

Anything else that refers to Between8000And15000 by name will stop compiling. That makes the references easy to find, though saved settings or filters that hold the old string value would need a separate look. A test should pin the formatted loan details: a loan with MonthlyIncome "Between7000And15000" should render a "Monthly income" row that reads "Between $7000 and $15,000".